The tests clear leftover popups by looping on "click Close" for as long as any popup is open. They never check what the click returned. If a popup has no Close button a finger can press, the loop can spin forever, or the test goes on in a state the player could never reach. I want every such spot to close popups the way a player would, and to fail at once, naming the problem, when a popup can't be closed.

Today this file repeats one line in four places: while host.OpenPopups().Count is above zero, call host.Command("click Close"). That happens after booting offline to the splash, after sending life requests, inside the loop that collects SelectFriendsPopup and InviteFriendsPopup, and after reaching the map with a QuestIcon. The result of Command is thrown away. So a Close that can't be pressed, or one that isn't there, never stops the test. The loop just keeps trying or quietly moves on. The same pattern sits in other test files, including the store Buy helper.

I'll put one shared helper, Play.CloseAll, beside Play.Until and Play.Boot. It runs the same loop but asserts that each reply starts with "clicked". One place now holds the rule that a popup must be closable by a finger, and each caller becomes a single readable line. I'm not adding a retry limit or a timeout. The assertion already stops the first failed click, which is exactly where the loop would have stalled. The order stays top-most first, since that is whatever "click Close" picks. Each call site here keeps its place in its flow, so the test steps don't change, and the other files switch to the same helper. A test should pin down that a popup a finger can't close fails loudly, and that the normal flows still finish with no popups left open.